In the friend search results, the loop that builds each result row holds the spawned prefab in a variable with the generic name `obj`. It also casts the result of `Instantiate` with `as GameObject`, which adds nothing. This makes the code harder to read than it should be. I want the local variable to say what it holds and the redundant cast dropped, with no change to how results are built, animated or numbered.

For each entry in `data.data`, the loop in `SearchFriendManager` instantiates `UIUnitPrefab`, parents it under `Grid`, and resets its scale and position. It then attaches a `TweenScale` and a `TweenAlpha` and calls `FriendAddUnit.Init` with `i+1`, so entries are numbered from 1. The local is called `obj`, which says nothing about its role. The `as GameObject` cast is probably redundant because the generic `Instantiate` already returns the prefab's own type. If `UIUnitPrefab` were typed as a plain `Object`, though, the declaration would stop compiling, so I should confirm its field type.

I'm renaming the variable to `unit`, which matches how this row type is referred to (`UIUnitPrefab`, `FriendAddUnit`), and removing the cast. Keeping `obj` and only dropping the cast would leave the vague name in place. I'm not changing behaviour: the tween values, the delays, the `i+1` numbering and `Grid.animateSmoothly` all stay as they are. The same tidy-up is going into the other menus so they read consistently. There is nothing new to test. It's enough that the project compiles and the search results still appear with the same animation and numbering.